The image-export helpers in SaveTools use names that hide what they hold. A variable called `fi` reads like a FileInfo but holds a lower-cased file extension, and `s` in ExportControlImageBasic holds the rectangle the control is arranged back into after rendering. Anyone changing the format checks or the arrange-and-restore step has to work out what these are first. The names should say what the values mean. This is a readability cleanup only: saving images and spreadsheets and rendering controls must behave exactly as they do today.

Both save paths in SaveTools follow the same shape. They take `file.Path.LocalPath`, lower-case its extension with `ToLowerInvariant`, and store that string in `fi`. They then pick an encoder by calling `Contains` for "png", "jpg"/"jpeg", "bmp" and "gif". The first path also checks for "xlsx" before any of these. In ExportControlImageBasic, `s` stores the result of `LayoutInformation.GetPreviousArrangeBounds(control)`, or a `Rect` built from `control.DesiredSize` when that is null. The control is then arranged at the origin, rendered, and arranged back with `control.Arrange(s)`. The code works. The names are the problem: `fi` suggests a FileInfo object, and `s` says nothing at all, even though the restore step depends on it.

I want to rename `fi` to `extension` and `s` to `previousBounds`. I considered turning the branching into a lookup from extension to encoder, since the two methods repeat it almost line for line. That would change structure, though, and this should stay a rename so it is easy to review. The existing comments already explain the intent, for example "Kept so the control can be arranged back where it was" and "Restores the rectangle the control had before". With clear names, the code now says the same thing.

All of these are locals inside single methods, so the rename cannot reach anything outside them. The value, the `Contains` tests, and the order of the checks stay the same. That includes the "xlsx" test and the fact that the FileStream is opened with `FileMode.Create` before the format is chosen, which the comment points out. The `image.Encode` calls for PNG and JPEG and the `Encode` helper calls for BMP and GIF are also unchanged. I must catch every use in each method. In the first method `fi` appears in the "xlsx" check and in each encoder branch. In the second it appears only in the encoder branches. A missed use would fail to compile rather than change behaviour, so the compiler is a sufficient check here.

I am doing the same kind of cleanup in other places at the same time:
- `mainWindow` becomes `desktop` for the application lifetime.
- `doubleFontSize` becomes `strFontSize`, because it holds a string, and the parsed `s` becomes `fontSize`.
- `sortedNumericDataAdapter` becomes `scatterDataAdapter`, to match its ScatterDataAdapter type.
- The misspellings `microfphone` and `dataTableToolsMesure` get corrected.

None of these is public API, so callers are unaffected.

Since behaviour must not change, no new test is needed. The existing behaviour is what should be pinned down:
- Saving to .png, .jpg/.jpeg, .bmp and .gif produces files in the matching format.
- Upper-case extensions take the same branch.
- After ExportControlImageBasic runs, the control is arranged back into its previous bounds with its original background restored.

If those checks pass before and after the rename, the change has done its job.